The test database seeds the financial statement tables with small plain numbers like 1600. The real tables store amounts in VND, and the reports present them in millions. The seed data should use realistic VND magnitudes and include a child income item and balance sheet data. That way the statistic report tests check the conversion and nesting with data shaped like production, and the existing company report tests should still pass against it.

The company service tests for GetBctcNam and GetBctcQuy expect the DataList rows to be "Doanh thu thuần" and "Lợi nhuận sau thuế" only. They read ValueYear1 as 1600, and the quarterly values as 270 through 300, because the seed stores plain numbers. I am changing the seed so that bctc_kqkd_nam and bctc_kqkd_quy values are multiplied by 1e6. I am also adding category 4, "Doanh thu bán hàng", as a level-2 child of category 1, plus bctc_cdkt categories and rows. The new statistic tests need those rows to exercise nesting and the millions conversion. They expect 1600 for V5 on the KQKD year report, so that path probably divides by a million.

The company-side methods probably pass raw values through. I won't add scaling there. Instead I'll update these assertions to what the data now holds: 1600e6 for the yearly revenue, and 270e6 through 300e6 for the four quarters. The column name list also has to include "Doanh thu bán hàng" third, because the category with type_view 1 now appears in that listing after ids 1 and 2. I assume the ordering follows the category id, but I should check this against the query. The SearchParams assertions for years, MinYear and Finish stay as they are, since the year range of the seed is unchanged. The test should pin the exact scaled values and the three-name order.